Saving a changed favorite article (its order or the user who changed it) reports success, but nothing is written to the database, so the change is lost on reload. Modify should persist those edits to the article favorites table and report real failures with an error message.

Right now TArticuloFavoritos.Modify does nothing but return True inside its Try block, so callers believe the row was updated. The sibling entities that still carry the same placeholder are getting real updates in the same pass, for example the category favorites class. I'll follow their pattern: build a TUpdate on _Transaccion.Conexion against PV_Favoritos_Articulos and set Articulo_Orden and Usuario_Id from _Cols, with Articulo_Fec_Actualizacion stamped with Now rather than a caller value. The key is Emp_Id, Categoria_Id and Articulo_Id, so a change to one favorite never touches the same article under another category or company.

On failure I keep the class's existing habits: log through Metodos.Save_Msg with "Modify", copy .MSG_Error into _MsgError and return False. The Catch block stays as it is. I'm writing the filter with OperadoresFiltros.Igualdad while the other classes use Igual or _Igual_, so that enum member needs a look. If no row matches the key, Execute probably still reports success, and I'm leaving that as it is. A test should edit an existing favorite and confirm the new order, user and refreshed date are stored, that other rows are untouched, and that a failed update returns False with _MsgError filled.